When the synchronizer builds a seller's package against a server database, the route does not end up in the package, so the seller never gets the current exchange rate for the second currency. The rate is read from the ERP as the newest value of that currency's index. It should arrive in Rutas.txt like the rest of the route data. Without it, devices price in the second currency with a missing or stale rate. The end-to-end synchronizer test should also prove that the rate reaches the package.

When the route text is built, the code creates a Ruta, sets its Xml and calls ruta.Guardar() on whatever Conexion.Actual is. On a server, a temporary database named after the main one with "_Temp" appended is open among Conexion.Conexiones while the route is built. Its tables are what get packaged. Saving through the current connection probably writes the route into the main database, so the package's Rutas.txt does not carry it.

I am not redirecting Guardar through a parameter or changing how the package is assembled. Instead I look up the temp connection: a different Conexion whose BaseDatos equals the current one's plus "_Temp". I only look when actual.EsServidor is true. If I find it, I switch Conexion.Actual to it for the save and restore the original in a finally block. An exception inside Guardar must not leave the whole process pointed at the temp database. When the temp connection is not found, or this is not a server, I keep the current connection, so local setups behave as before. Whether other writes made during packaging have the same problem still needs a look.

The synchronizer test needs ERP settings: ServidorBAS, BaseDatosBAS, SQL authentication with the test credentials, and DescripcionSegundaMoneda "DOLAR". I create the BAS database from the stub script and insert a currency row in TABLAS for code 5. I add two INDICES rows, 800 dated 2025-01-01 and 950.5 dated 2026-01-01. The test then opens Rutas.txt from the package and asserts it contains <Cotizacion>950.5</Cotizacion>. That checks the route lands in the packaged database and that the newest index value is taken, not the older one.